The online multiplayer tests are flaky. Between steps they wait fixed amounts of time, from half a second up to five seconds, and only then check the other player's screen. When the chat server or the game instances are slow, the expected label or board is not there yet and the test fails, even though nothing is broken. On a fast machine the same waits just burn time. I want these tests to wait until each expected state actually appears, up to a generous limit, so they pass reliably on slow runs and finish quickly on fast ones.

Today `LogIn`, the invitation test and the full-game test all follow the same pattern: send some input to a `Player`, call `Thread.Sleep` with a fixed delay (1000, 2500, 3000, 4000, 5000 or 500 ms), then take one `Show()` snapshot and assert on it. The delays are guesses at how long the round trip through the chat room takes. A run fails whenever a step takes longer than its guess, and runs pay the full delay even when the state arrived almost at once.

I'll add a small helper on `Player`, `ShowUntil(Func<string, bool> check)`. It calls `Show()` repeatedly until the predicate holds or 15 seconds have passed on a `Stopwatch`, then returns the last show. I don't add an extra sleep between polls, because `Show()` already seems to take a few hundred milliseconds per call. That needs checking, though, and the doc comment will say it shows again every few hundred milliseconds. The helper doesn't throw on timeout. The caller still wraps it in the original `Assert.Contains` or `Assert.Matches`, so a timeout produces the same readable failure message with the last screen. Where a step only needs to wait and has nothing to assert, the predicate alone is enough.

Each sleep needs a concrete condition to wait for. For login, player A waits until its own name shows as `) me"`. After B logs in, both wait until they see themselves and an `) available"` peer. In the invitation test, A waits for the invitation label, then the cancelled label. It then waits for the lobby (a `Logout` button) to come back with the cancelled message gone, so the stranger's invitation isn't read off a stale screen. The final logout check waits until B's lobby no longer contains A's name, rather than sleeping and hoping.

The game test is harder, because the moves had sleeps with nothing visible to wait on. I'll use turn indication instead. Before each move, the side about to move waits until its own name label appears with the `(white)` marker, matched by regex. B moves on even moves and A on odd ones, so the name alternates. Both names are captured once up front, since after the game starts `Name()` probably can't read the lobby any more. Before A clicks Yes, A waits for a `Yes` button rather than sleeping. After promotion, both players wait until `Game.Board` equals the expected board string. I then assert that board directly for each side instead of comparing A's board to B's, which could pass if both were stale.

Chat needs reordering. Before, A sent, B sent blindly, and A's final show was checked for both lines in order. Now B opens Chat and waits until "hello from A" is visible before typing, so the order the regex expects is actually guaranteed. A then waits for the full chat regex. Surrender, the winner label and the return to `screen: Settings` each get a wait on the text that is then asserted.

Edge cases: a predicate that never becomes true costs 15 seconds and then fails the assert as before. Negative checks such as `DoesNotContain` must wait on a positive anchor (the `Logout` button) together with the absence. Otherwise an empty or transitional screen could satisfy them too early. The assertions themselves stay the same apart from the direct board check, so what the tests pin down doesn't change. The difference is that each checked state is given time to arrive.